In the work shift role selection, the "All <role>" entries and the "Zone Assignees" group (with its "Zone <name>" items) are built from roles of the wrong assignment role type. The enum we compare against does not line up with the role type values the server actually sends. The wanted outcome is that these entries appear for the roles the server marks as location roles, and not for any other kind. Without this, users see the wrong roles offered, or none.

Right now the code picks assignee roles by checking `AssignmentRoleType == AssignmentRoleTypeEnumModel.Assignees`, and it does this twice. Once is for `assignedToRoles`, which feeds the "All <role>" entries. The other is for `zoneRolesList`, which fills the zone group when `CurrentAssignmentAreaForUnit.Zones.Count() > 0`. The model enum values reach and leave the service by numeric value, through casts or AutoMapper enum maps. So a model member name only means something if it sits on the value the server uses for that meaning. The role types are being brought in line with the contract: `OnCallRole` becomes `OnCall`, and other places now check `Location` where they used `Individual` or `Role`. With that, the member that marks location-type roles here is `Location`, not `Assignees`. I could add a converter layer instead. But the rest of the codebase relies on value-based casts, so I'll follow the realignment and change the comparison.

Both filters have to switch together. Otherwise the flat "All" entries and the zone children would cover different role sets. The `ReplyTo` filter, the zero-zone case that leaves the group out, and the constructor arguments of the zone items stay as they are. Any remaining uses of `Assignees` elsewhere in the project probably need the same look. A test should build roles of several types with zones present, and check that only `Location` roles produce an "All" entry and a "Zone <name>" child. The value-to-meaning mapping itself is covered by the enum join tests.